Model objects whose JSON carries extra, undeclared fields never compare equal unless they share the same instance, even when the extra fields match exactly. Equality and hash codes should depend on the content of those extra fields, so that equal payloads give equal models and sets and dictionaries behave properly.

Today Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`, a reference comparison. Two objects read from identical JSON therefore only match when both have no extra properties, probably both null. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is probably also reference-based, so equal-looking objects hash differently. Comparing the dictionaries entry by entry would still depend on ordering and on how the JToken values compare. The extension data is already held as JSON tokens, so I compare `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent with each other.

I leave the existing `AdditionalProperties != null` check on the hash as it is. That means a null `_jsonExtensionData` behind a non-null `AdditionalProperties` still needs a look, and the same goes for how the two fields relate. The same pattern sits in many model classes, so each one needs the same edit. Tests should check that two instances built from the same JSON with extra fields are equal and hash the same, that a changed extra value makes them unequal, and that instances with no extras still compare as before.